The helper class behind SaveError, and its method, have meaningless names (ab, ef), and SaveError takes three lines of throwaway locals to start a thread. Give the class and method names that say they write error lines, so the error-logging path reads clearly.

SaveError builds an ab holding the arguments, wraps its ef method in a new Thread, and starts it. ef takes a lock on typeof(ab) and appends the current time and the space-joined values to Errors.txt through GData.WTF. The behaviour is fine; the names are the problem, since nothing about "ab" or "ef" says they write error lines. I'll rename the class to ErrorWriter and the method to Write, and collapse SaveError into a single line that starts the thread. The lock then becomes typeof(ErrorWriter). It is still one lock on one Type object shared by every error thread, so writes stay serialized as before. I'm keeping the class rather than switching to a lambda, because it already carries the doc comments and that lock.

ab is public, so other code may refer to it by name. Those references still need a search and the same rename, or the build breaks. A test should call SaveError several times at once and check that Errors.txt ends up with whole, non-interleaved lines, each starting with a timestamp.